This file carries `using` directives for namespaces it no longer draws on: AldaVio.Instrument, AldaVio.Miscelaneous.ZekUtils, AldaVio.Configuration and AldaVio.ReportSystem. They clutter the header and make the file look tied to modules it does not touch. The file should list only the imports it actually needs, so its real dependencies are clear.

The header imports AldaVio.Instrument, AldaVio.Miscelaneous.ZekUtils, AldaVio.Configuration and AldaVio.ReportSystem alongside the DevExpress, EntitySpaces and ExceptionLogger namespaces. I believe none of the code under `namespace AldaVio` resolves a type or extension method through those four. That makes them leftovers, and they also suggest coupling to the instrument, configuration and report modules that isn't there. I'm dropping just those four. The rest stay, including ProjectFile.DAL and the DevExpress filtering and reporting namespaces, because the form uses them.

The risk is a hidden dependency. An extension method, or a type that the compiler found only through one of these imports, would surface as a build error and not a runtime fault. So the check is a clean build. If something breaks, I'll keep that one import or qualify the name fully. Stale imports are being cleared across the codebase at the same time. No behaviour changes, so a successful compile is the thing to confirm, not a new test.